The device dropdown fills with items of a generic class whose name is a single letter, d. That name tells a reader nothing about what the class is for. Give the list-item type a descriptive name, and update its uses in the recorder form so the code reads clearly and stays easy to maintain.

In the form, ddlDevices is filled with instances of a two-parameter generic class, d<int, string>. Each instance holds the device index as Value and the product name as Name. When recording starts, the selected item is cast back to d<int, string> and its Value becomes the WaveIn DeviceNumber. The class's own summary says it is a list item whose Name the ComboBox shows and whose Value it keeps. The name d is unclear and doesn't match that purpose, so I'm renaming the type and its constructor to ListItem. I'm keeping the same type parameters so nothing about behaviour changes.

Only the class file and the two uses here need touching: the cast in the recording start path and the construction in the device-population loop. Other references to d elsewhere in the project still need a look. Since this is a pure rename, the build is the main check. A test should confirm that the device selected in the dropdown still sets the same WaveIn DeviceNumber.